Changing the moving speed retimes both the path about to run and the path that is currently running, which is correct. The problem is that TotalTime, the 估时 estimate shown to the operator, ends up holding the running path's total instead of the next path's whenever both paths exist. After one run finishes and a new path is planned, a speed change reports the wrong estimate. TotalTime should always be the total of the path about to run. Running-path node times should still follow the new speed.

Both overloads of ReCalTimeBySpeed work the same way. First they retime the pending path's NodeTimes from NodeDistances. Then, if RunningPathNodes has more than one point, they reset TotalTime to zero and rebuild it from RunningNodeTimes. So the running block overwrites whatever total the pending path produced. The doc comment even states this as the behaviour. That was fine when only one path existed. Once a path has run and stays the running one while a new path is planned, the estimate silently switches to the old path's duration.

The fix is to keep the running block's per-node retiming, including DefaultNodeTime for zero-distance nodes and for the last node, and stop it from touching TotalTime. I considered a separate total for the running path, but nothing in these methods needs one, so I leave that out. The first block's TotalTime handling stays untouched. It is the only block that sets TotalTime. Both overloads need the same edit, and the summary comment needs rewording.

The test should build the situation after a run. It copies the current nodes, times and distances into the running fields, moves a raw path point (Pos_X = 600), regenerates nodes with GeneratePathNodesFromPathPointsForOther, and calls ReCalTimeBySpeed(25). It then asserts that TotalTime equals the new path's total, 24.25. Other readers of TotalTime may have relied on the old running total, so that still needs a check.